The plug-in finds its Custom shortcut folder and subfolders by gluing paths together with hard-coded backslashes. That breaks when the startup path is not a plain Windows path, for example under a test host or another platform. It should build these paths portably so the plug-in still locates its shortcuts.

The loader builds customFolderPath from Application.StartupPath with a literal backslash and "Custom" appended. For each subfolder it does the same again, joining customFolderPath, a backslash and subFolder.Name. A startup path with a trailing separator then gets a doubled one. On a system where the separator is not a backslash, the result is a name that does not exist, so no *.lnk files are found. The new test harness writes Custom\RoutesToSchool.lnk beside the test runner with Path.Combine and expects the plug-in to find it, so the lookup has to agree.

I'll use Path.Combine in both places and keep the rest of the lookup as it is. I could have used subFolder.FullName directly, but Path.Combine keeps the existing shape and changes less. The file probably already has a System.IO using, since it uses DirectoryInfo and FileInfo. A test should start the host with a shortcut in Custom and assert that exactly one plug-in loads. A case with the shortcut in a subfolder of Custom would be good too.